The generated serializer partials for the protocol types carry casts that do nothing. Default-value checks cast the zero literal to uint, and the list read-back logic casts both lists to object, or casts a typed null, before comparing. The casts raise redundant-cast warnings, bury real diagnostics and make the code harder to read. I want these expressions written plainly across all the serializer partials, with exactly the same behaviour: zero fields still skipped on write, and existing lists still extended in place rather than replaced.

Every uint field in the writers is guarded by a check of the form `_value != (uint)0`. The check skips both the header and the value when the field is zero. That covers guild_war_idx, round_idx, stage_idx and the rest, and it is what makes 0 round-trip as "absent". On the read side, each repeated field remembers the list the instance held on entry (`_tmpValues`) and compares it with the list it ended up filling (`_values`). It writes back only when they differ, as in `(object)_tmpValues == (object)_values ? null : _values`. The sibling partials do the same thing two other ways. One uses `ReferenceEquals(list, x) ? ((List<int>)null) : x`. The other uses the same `(object)` form under different local names.

None of these casts changes the meaning. `0` is a constant int that fits in uint, so the compiler converts it implicitly, and `_value != 0` stays a uint comparison. It does not get promoted to long. A promotion to long could only happen with a non-constant signed operand, and none of these guards has one. For the conditional, the `null` branch takes its type from the other branch, so `cond ? null : list` is already typed as the list type and needs no cast.

The `(object)` casts need more care. They force reference equality, and dropping them is only equivalent if the operand type has no user-defined `operator ==`. The locals here are `List<...>` from System.Collections.Generic, which defines no such operator, so `a == b` is still a reference comparison. I'll check each site has `List<T>` as its static type, or some type without an equality overload, before I touch it. If any site uses a custom collection type, it keeps the cast. At the sites that call `ReferenceEquals` I keep the call and drop only the typed null. Those calls already state reference intent explicitly, and rewriting them would just be churn.

I'm not changing the structure: no switch to pattern matching, no merging of the duplicated field blocks, no reordering. These partials follow one fixed template, and the aim is a smaller, quieter diff, not new shapes. The comments that explain the skip-zero rule and the append-in-place rule stay, because they are still accurate.

The same cleanup has to land in every serializer partial that uses these idioms. That includes the ones covering the assets, card, jigsaw, mercenary, luna-card, gift-package and weapon types, and probably more I still need to sweep. The fastest way to find them all is a project-wide search for `(uint)0`, `(object)` inside comparisons, and `)null)` inside conditionals. After the edits, the build should show no new warnings and no changed overload resolution.

Tests should pin down behaviour, not syntax. A message whose uint fields are all zero should serialize with none of those fields present, and a single non-zero field should show up with its header. Reading a repeated field into an instance whose list is null should assign a new list holding the decoded items. Reading into an instance that already has a list should append to that same list object, with the reference unchanged, so one holding 1, 2 that then reads 3, 4 ends up as 1, 2, 3, 4. Serialized bytes from before and after the cleanup should match exactly for a few representative messages.